The root classification in the Samroc helpers gets nodes wrong. A node with a single child is not counted as rooted. Null elements that are rooted land among the active roots, and the top of a live upward chain is never recorded as an active root. Roots should be sorted correctly between active and inactive.

IsNodeRooted looks up the element in Children and returns true only when its SortedSet holds two or more entries. A node with exactly one child therefore counts as unrooted, which seems to be the off-by-one behind the misclassification. I'll make it true whenever the set is non-empty. The traversal has a second fault. When the element resolves to null, which is logged as "Element is null", a rooted node goes into activeRoots, but a missing element can't be active. It belongs in inactiveRoots. In the branch where the element exists, the walk enqueues Parent[ele] with the active flag, but when there is no parent nothing is recorded. So the real top of an active chain is dropped. An else there will add ele to activeRoots.

The condition guarding the parent lookup sits outside the lines I'm touching, and I still need to check exactly what it tests. Tests should cover three cases. A node with one child counts as rooted. A null rooted element ends up in inactiveRoots. A parentless live node at the top of a chain ends up in activeRoots.